The programme list is always downloaded from the fixed published address, so a run or a test cannot point the program at a list served from this machine. There should be a per-user setting, the registry value ProgrammListUrl under HKEY_CURRENT_USER\Software\Pritanex\007_001, that overrides the address when it is set. When it is not set, the published list should still be used. Separately, Form1 does not build cleanly because several fields are declared in more than one part of the class. That needs fixing as well.

Form1 is a partial class. This part declares a block of fields, including serializer, the four Sine*Nums arrays, DayOfTochnia, Dpi and Chr256. Those names are also declared in another part of Form1, which is where I am giving them real initial values: a new JavaScriptSerializer, white placeholder arrays, Dpi of 150 and a sized Chr256. Declaring the same member twice in one class is an error. So this block goes, and the other part becomes the single home. The rest of the block (the In*Pixels fields, FileSize, WidthBytes, FreeFl and the per-millimetre scales) still needs a look before I drop it, to confirm nothing reads it or that another part already declares it. W360XYcordinat goes the other way: I keep it here with its summary and remove the copy from the other file.

For the download, I read ProgrammListUrl with My.Computer.Registry.GetValue, using Nothing as the default. When the key or value is missing, CStr gives Nothing, and VB's comparison with "" treats that the same as an empty string. So both "missing" and "blank" fall back to the published address. I prefer a registry value to a command-line argument or a config file because a tester can set it without changing how the program is started. The destination file stays the same apart from the drive letter's case, which does not matter on Windows.

A test should pin down three things. With the value set to a local server, the list is fetched from that server into the usual file. With the value blank, the published address is used. With the value absent, the published address is also used. The build should also succeed with no duplicate-member errors.